The trap collision code works out which tiles are near each trap by dividing pixel positions by fixed numbers, 64 for width and 48 for height. These numbers are repeated in each of the trap collision routines and in the bomb placement calculation. If the game's tile size is ever changed, the traps would quietly check the wrong tiles and place bombs on the wrong grid cells, while the player and level keep working. The trap code should take its tile dimensions from the same place the rest of the game uses, so every system stays on one tile grid.

Each trap collision routine runs the same four steps on the trap's bounding rectangle: the cloud, stop, ladder and bomb rectangles, plus the general routine before them. Left and top are floored after dividing by 64 and 48. Right and bottom are ceiled after the same division, then reduced by one, so an edge that lies exactly on a tile boundary does not pull in the next tile. The bomb placement helper does the same for a single point. It floors posX over 64 and m_BombPosition.Y over 48 to get tileX and tileY. Every one of these uses a hardcoded float literal.

The trouble is not a wrong result today. The comment says tiles are 64 wide and 48 high, so the literals match. The problem is that the tile size is written out more than ten times in this file, on its own, apart from whatever the level and the player use. If tile dimensions change, nothing forces these values to change with them. The traps would then read the wrong cells with no error at all. The fix is to divide by Tile.Width and Tile.Height, which I expect the tile type already exposes for the rest of the engine. I still need to confirm they exist and hold 64 and 48.

I am not adding a helper that turns a rectangle into a tile range, though the repeated four lines invite one. That would touch the structure of five routines and widen the change past its purpose. Swapping the divisor only keeps each routine's behaviour the same, so the edit is easy to review. Pulling out the shared code can come later.

The risk is the type of the divisor. In the rectangle routines the numerator is cast to float first, so even if Tile.Width and Tile.Height are integers the division stays floating point. The floor and ceiling-minus-one behaviour is then unchanged, including for negative coordinates, where floor still rounds down. The bomb helper has no such cast. posX and m_BombPosition.Y are probably floats, since m_BombPosition looks like a vector. If either turned out to be an integer while the tile dimensions are integers too, the division would truncate toward zero instead of flooring. That would change the result for negative positions. I should check those types before relying on this.

Nothing outside this file should have to change if the tile type already carries the dimensions. The comments that spell out 64 and 48 and work through examples still describe the current values correctly. They can stay as examples, but they become out of date if the tile size changes. I will keep them, since they explain the ceiling-minus-one rule clearly.

A test should lock in the worked examples in the comments against the named dimensions. Bounds from x 130 to 192 should give tiles 2 to 2, and a bottom of 96 should give last row 1. For the bomb, posX 232 should give tileX 3 and a Y of 100 should give tileY 2. Cases with edges exactly on a boundary, and negative coordinates, would catch any accidental switch to integer division or an off-by-one in the ceiling rule.